When two heat exchangers share a thermal link and I untick the link in one of their windows, only that exchanger forgets it. Its old partner still points back to it and still shows the link as ticked, so the model stays half-linked. The same problem applies when a link is moved to a different exchanger. Unticking the link (or moving it) on either side should leave both exchangers unlinked. Each should then use only the second stream it was given, and neither window should show the link. Otherwise results and the model state do not match what the user set.

When the heat exchanger window's OK is accepted, the edited copy in FormJctObj is written back with JctObj(CurrentJctIndex).CopyMeFrom(FormJctObj, 2). That writes the new LinkThermalToHexNumber onto the junction being edited and does nothing else. The partner's own LinkThermalToHexNumber still names this junction. So with J2 and J4 linked, unticking CHK_HeatTransferSecondary in J4 leaves J2 still claiming the link. J2's window will probably still show it, and the solver may still couple the two.

There is already a BreakThermalLink routine for this job. It resolves the stored link number to an index with JctIndexFromTag. If the index is positive, the partner is of JctType 15 and ParentJctIndex is above 0, it sets the partner's LinkThermalToHexNumber to -1. Then it re-runs the partner's IsJctDefined(False, True). It lives on HeatExchanger, and it reads and writes members reached through JctObj(...).JHeatExch. I move it onto CJctHeatExch so I can call it directly as JctObj(CurrentJctIndex).JHeatExch.BreakThermalLink(). That is probably the class behind JHeatExch, though I should confirm nothing else still calls it through HeatExchanger. I would rather reuse it than write a second unlinking path in the form.

The call must come before CopyMeFrom. After the copy, the stored junction holds the new link number, and the old partner can no longer be found. I call it only when the stored and edited LinkThermalToHexNumber differ. That one condition covers both unticking and moving the link to another exchanger. An unchanged link leaves the partner alone. The routine only clears the partner's number, not this junction's own, but CopyMeFrom writes the new value onto this junction right afterwards anyway. If the old number no longer resolves, or the partner is not type 15, no link is broken, which is acceptable.

The test extends the existing linked J2/J4 case. In J4's window I untick the link and give J4 its own second stream: 0.1 lbm/s, cp 1 Btu/lbm-R, inlet 200 deg. F. I answer the results-clearing prompt with OK, then rerun. From hand calculations, J2 should give Q about 0.874854 Btu/s with its second stream going 350 to 345.140 deg. F, keeping U 60. J4 should give about 2.65253 Btu/s, 200 to 173.475 deg. F. I then open each window, check that CHK_HeatTransferSecondary is unticked on both, and cancel.